A new LineItemOptions processing library is being brought in. It walks a unit configuration's window groupings, windows, mulls and question groups and builds a table of line item options. That code needs the per-brand-version branded database info to do more than hold the two collections it has now. It has to record pending backend lookups together with the rows they will fill. It has to tell whether lookups can be made at all. It has to offer the local lookup calls, and it has to be disposable. Until it can do these things, the library and its tests cannot build against it.

Today BrandParadigmPlusVersionDatabaseInfo is a plain holder. It takes a BrandParadigmPlusVersionDatabaseInfoContext and exposes DatabaseInfosFlat, a list kept for the web service, and DatabaseInfos, a dictionary keyed by the entries' own key fields. Nothing fills either collection in a controlled way, there is no connection for the local case, and the type is not IDisposable, so the line item options code cannot wrap it in a using block. The new library wants to pass an instance into ProcessLineItemOptions and hang pending lookups on it. MullData already carries a NeededBrandedPPDBInfo for this purpose.

I am adding a second constructor that takes a SqlConnection alongside the context and chains to the existing one. That keeps the existing construction path, and the LineItemOptions form passes the brand version's own database when it has one, or null. IsValid reports whether lookups are possible. That holds when the context is WebService, where lookups are only collected, or when a connection is present. AddInfo deduplicates with TryGetValue on DatabaseInfos. The first sighting of an info goes into both the dictionary and the flat list. Every call, new or repeated, then calls AddRow on whichever instance is held, so one lookup can fill many rows and the two collections never drift apart. BrandedParadigmPlusDatabaseInfo probably needs AddRow and equality on its key fields for this to work, and I still need to check that.

For the local (AllTablesLocal) lookups I need LoadQnA, LoadTemplateDisplayName, LoadDimensionAnswerDisplayName, LoadMullValueDisplayName and LoadMullAnswer to exist so the callers compile. I do not know the layout of the brand version's ParadigmPlus tables, and guessing at SQL would give wrong answers quietly. So each one throws NotSupportedException through a single helper with a clear message, which fails loudly if the local path is reached. Dispose only drops the connection reference and does not close it, because the caller owns the connection.

Tests should pin down that a question of a grouped window becomes an option row with a pending backend lookup recorded. They should also check that adding an equal info twice leaves one entry in both DatabaseInfos and DatabaseInfosFlat while both rows are attached to it. IsValid should be true for WebService without a connection and false for a local context passed a null connection. The test project processes with whatever info it constructs, so the web-service path is the one that has to work end to end.